Two edge cases in the simulation misbehave. An electrolysis splitter whose recipe uses no water turns its resource amounts into NaN instead of simply running at the pace its energy allows. The debug console is fragile too: an "atmo" command with too few words, an empty value, or a value with stray characters such as "1.5x7" can fault or apply garbage. Zero-water splitters should keep producing from energy alone. Malformed debug commands should be consumed and change only what their leading digits say, without raising exceptions.

In the debug command system, the first split token is compared to StringAtmo and then indices 1 onward are read without checking how many tokens exist. So "atmo" or "atmo add o2" reads past the list. The float parser reads s[0] for the sign even when the string is empty. It also treats every non-period character as a digit, so "1.5x7" produces nonsense. I will require at least four tokens before handling "atmo", guard the sign check with s.Length > 0, and stop parsing at the first character that is not a digit. That means a value like "1.5x7" applies only its leading number, not nothing at all.

For the splitter, a maximum water rate of zero probably ends up as a divisor, or as a ratio that becomes 0/0, when the recipe scales its output. I have to find that spot and make energy the limiting factor when water is not needed, rather than clamping the NaN after the fact.

Tests should pin down both cases. For the dry splitter, a recipe with 60 energy per second, zero water and 3 O2 per second, filled with 10 energy and no water, should end one tick at 9 energy and 0.05 O2 in a 10-capacity atmosphere. For the debug command, I will feed each malformed command and check that after each tick the command value is cleared. At the end, O2 should stand at 4 and Engine.Exceptions should be empty. That check probably needs the UnityEngine.StandIn namespace imported in the test file.